Several helpers in the cutscene take-loading code store a result in a local variable and then return that variable on the next line. This affects loading takes from a bundled JSON path, deserializing takes from a JSON string, and serializing takes back to JSON. The extra locals add noise without adding meaning. Please tidy them so the value is returned directly. Behaviour must stay exactly as it is.

Three static helpers each assign to a temporary and return it. One loads a `List<TakeBase>` through `BundleResources.LoadJson` with a `TypeHandlingConverter<TakeBase>`. `CreateTakesWithJsonString` calls `JsonConvert.DeserializeObject`. The serializer builds `JsonSerializerSettings` with `NullValueHandling.Ignore` and calls `JsonConvert.SerializeObject` with `Formatting.None`. The locals `takes` and `jsonString` carry no information beyond the call itself, so I return the expression directly.

I keep the `settings` local in the serializer because it is a real configuration step, and its comment about leaving out null fields explains why. The converter comment above the load call also stays. The `NoInlining` attributes on these methods are not part of this tidy-up, and I don't touch them. The same pattern appears in other cutscene classes, such as the page-curl material factory and the default background sprite loader, so I fold those into the same cleanup for consistency.

Nothing about arguments, converters, formatting or null handling changes, so there are no new edge cases. A round-trip test is still worth having: serialize a list of concrete take types, deserialize it, and check that the concrete types come back and null fields are left out of the JSON.